When the product register is opened with a product code, as it is from the product list and from the invoice's item grid, it fails to show that product. The code passed in is lost, so the screen cannot load the product's name and price or save edits to its row. The register should open on the requested product and save confirmed changes to that product.

The initialize method of tmprocadastro sets the fields' one-slot buffers and empty strings, and A474mprocod is one of the fields it sets to an empty string. Start runs initialize after execute has stored the caller's product code. So the reset wipes the code the caller passed, and the form then has no key to load or update with. The fix I plan is to stop initialize from clearing A474mprocod, while K474mprocod and the other fields are still reset as before. I will also add a line to the class comment saying the caller's code is kept and why. I prefer this to making execute store the code again later, because the ordering is a fact of start that I should not change here. I still need to check that A474mprocod has a default when no code is passed and that insert mode does not depend on it being empty.

The test should seed an mpro row with code 000123 and its lookup rows, then start the session with pglobal for user 7 in MFAT and open tmprocadastro on that code. It should check that edtmpronome shows REFRIGERANTE LATA. Then it should type a new name and a sale price of 4.99, confirm, and read mpronome and mproprven back from that row.